Unity Ads can show a rewarded or full-screen video before that video is loaded, because the waits check the default placement instead of the one being shown. Each ad should wait until its own placement is ready, so players aren't sent to an unloaded video.

Right now ShowAdWhenReady and ShowFullScreenAdWhenReady each loop on Advertisement.IsReady() with no argument, yielding one frame at a time. The existing comment already says that call checks the default placement, not the rewarded one. If the default placement is ready but the rewarded or interstitial placement is still loading, the loop exits early and the show goes ahead on a placement that isn't ready. The reverse also happens: a loaded placement can be stuck waiting on the default one.

The fix is to pass the matching id to IsReady, Unity_RewardedPlacementID in the rewarded coroutine and Unity_NonRewardedPlacementID in the full-screen one. That way each loop keeps yielding until the placement it is about to show is ready. Once the outdated comment is gone, one short line is enough to explain the wait. Tests should keep a placement marked as loading and check two things: nothing is shown and no energy is granted while it loads, and clearing the load lets the ad show and grant exactly one reward.